The control-command JSON conversion code imports a long list of namespaces it no longer uses, which hides its real dependencies and makes the partial class hard to follow. It also lacks shared helpers for its string work: splitting a command string on underscores and turning two-character hex pairs into ASCII text. I want the imports trimmed to what the code actually needs, with that parsing support in one shared place so every conversion path handles command strings the same way.

Right now this part of IDKJSONConvertPatternControlCommand pulls in many namespaces: AlvaRix.Core, its Stores and Dispatchers, several AlvaRix.Domain model, repo and store namespaces, AlvaRix.Models, and the BRIVIRIOFlux models and stores along with BRIVIRIOService. Only BRIVIRIO.Utility, BRIVIRIOFlux and the System namespaces seem to be needed. Other files in AlvaRix.Domain are being cut back the same way. Methods such as GetContactClosureAPIData work on dynamic JSON, so their text handling needs only System.Text and System.Text.RegularExpressions. I'll add those imports and add private static, get-only properties on the class: a regex for two-character uppercase/digit pairs, HexNumber number styles, one ASCIIEncoding instance, and a regex for underscore-terminated CEC segments.

I'm putting these on the class as static properties, not building them inside each method, because the class is a set of static helpers. One instance of each object can be shared by every call and by the other partial files. Regex matching and ASCIIEncoding can be shared across threads. There are edge cases to keep in mind. [A-Z0-9]{2} does not match lowercase hex, and it does match letters past F, so parsing a match with HexNumber can fail on such input. [^_]+_ only captures segments that end in an underscore, so a last segment with no trailing underscore is dropped. I still need to check that every partial file of this class builds without the removed imports. Tests should cover hex-pair to ASCII conversion, including lowercase and non-hex input, and CEC splitting when the string has no trailing underscore.